The window test classes for QuavilorMain and MainConstantPower each carry their own copy of the same board setup. That setup covers config file preparation, EEPROM image restore, opening the window, pointing it at the board port, and disposal. Each class also repeats the Screen, Press and Get helpers. The copies have already drifted: only MainConstantPower forces finalization on dispose. The setup should live in one place so every window test behaves the same and new window tests are cheap to add.

Today QuavilorMainTests and MainConstantPowerTests each implement IClassFixture<BoardFixture> and IDisposable. Each constructor calls SetConfigFile, copies the shipped Configure.dat over the config path, and caches the board's first EEPROM image in a static freshBoard before writing it back. It then creates and shows the window on the UI thread and sets lblPortSet to the board's port. The Dispose methods differ. MainConstantPower follows the window dispose with GC.Collect and WaitForPendingFinalizers, because libgdiplus frees fonts unsafely across threads. QuavilorMain skips that, which is probably a latent crash source rather than a deliberate difference.

I'll move all of this into an abstract generic base, BoardWindowTests<TWindow>, constrained to Form with new(). The window types differ, so a generic parameter fits better than a non-generic base with a factory hook. It keeps win strongly typed, so the tests can still reach their own window's members. A plain shared helper class would still leave each test class writing its constructor and Dispose. The base always runs the GC step, so QuavilorMain gains it. Screen, Press and Get become protected. Get takes the optional object argument that MainConstantPower needed. Tests that only ever passed the window keep working.

One thing to watch is that freshBoard is a static field on a generic class. Each closed type gets its own copy, so each test class still reads its own first image, as before. Only the one-line constructors stay in the test classes. A separate test file that has its own Field reflection helper should also switch to Dialogs.Get. The existing window tests should pass unchanged, and that is the check that the setup moved intact.